The camera class for the N-series is full of explicit casts that do nothing. Arrays are cast to `IEnumerable<string>` before a `Contains` check. Plain `null` arguments are cast to `ConString` or `Func<string, string>`. `NetworkTimeouts` is cast to `IRequestTimeout`, and a property's array return value is cast to its declared interface type. This noise makes the model-group checks and request-building code harder to read and review. Sibling N-series files are getting the same tidy-up. The class should read cleanly without these casts, and its behaviour, overload choices and results must stay exactly the same.

Today the model-group properties, such as IsN1250Group, IsN1000Group, IsN6603Group, IsN13100Group and ZenrorelGroup, cast a static string array to `IEnumerable<string>` and then call `Contains<string>` on it. The two properties built on inline `new string[15]` and `new string[12]` literals do the same. The schedule-format probe builds a URL and passes `(IRequestTimeout) this.NetworkTimeouts`. It then constructs a CameraResponse with `(ConString) null` and `(Func<string, string>) null`. The connect path compares `connectingParams != (ConString) null`, and the motion-detector property casts `new MotionDetectorState[1]` to its own return type. None of these casts changes what the compiler picks, so they are pure clutter.

For the `Contains` calls, I can drop the cast because a `string[]` already converts to `IEnumerable<string>`. With the explicit `<string>` type argument, the call still binds to the LINQ extension. Arrays do not expose a public instance `Contains`, so no instance method can capture the call. The inline literal cases keep their parentheses around the array creation, so the `!` and `||` still apply to the whole `Contains` result, and precedence does not shift.

The null casts need more care, because a typed null is sometimes the only thing that separates two overloads. Before I strip `(ConString) null` and `(Func<string, string>) null` from the CameraResponse call, I need to check that the constructor has no overload taking seven arguments where a reference-typed parameter sits in those positions. If there were one, the untyped nulls would make the call ambiguous or pick a different constructor. In the `!=` comparison, the left operand is already a ConString. Any user-defined operator on ConString is still chosen with a bare `null`, and so is reference comparison if none exists. Whether ConString defines an `!=` taking some other reference type is still worth a quick look.

For `NetworkTimeouts`, dropping the cast relies on its type converting implicitly to `IRequestTimeout`. A sibling file already passes `NetworkTimeouts` to GetWebRequest without a cast, which strongly suggests the conversion exists. I also have to make sure GetWebRequest has no overload where that argument could now bind to a different parameter type. The MotionDetectorState array already converts implicitly to the declared enumerable return type, so that cast can go with no risk.

I am deliberately not reworking anything else while I am here. The port expression `port <= 0 || port == 80 ? "" : ":" + port` stays as it is. The try/catch around the schedule probe, the list of model constants and the logging format all stay untouched too. This is a readability pass, and mixing in logic changes would make it harder to verify. The other N-series files are getting the same treatment, with redundant int, bool, string, float and interface casts removed. Keeping the style consistent across the folder is part of the point.

The main check is that the project compiles with no new ambiguity errors or warnings, and that every call still binds to the same overload. Behaviourally, a test should pin down that each Is…Group property returns true for a model in its group and false for one outside it. It should also cover the two inline-array properties, checking the negation in one and the `||` fallback in the other. For the schedule probe, a test should confirm the URL still omits the port when it is 0 or 80 and includes it otherwise. It should also confirm the probe's result still sets `_isScheduleNewFormat` as before.